The file browser and virtual desktop panels are built without the look that windows get: the focus frame, the blocker and its loading circle. They need the same treatment, so that panels show focus and waiting like windows do and are not left blocked when they open.

Today the file browser panel is built from its prefab, given a PDSPanelFileBrowserController, and wired to a status bar, but no view component is attached. Windows get a PDSUiStackObjView on their "View" child through the View helper, which keeps the focus frame off until focus and the blocker and loading circle off until there is something to wait for. Panels skip that step. The virtual desktop panel in the other builder has the same gap. Since the panel controllers are PDSUiStackObj too, the cleanest fix is to call the existing View helper for both panels rather than write a panel-specific copy. I'll also reword its comment so it covers panels as well as windows.

This probably relies on both panel prefabs having a "View" child with the parts the view expects; I still need to check that. The file browser test should check, right after the browser opens, that the view behind PDSUiStackObj's private uiView field has an inactive blocker. Reflection is needed because both fields are non-public.